The settings page calls a language-refresh method on LoginManager and a list-filling method on its dropdown that no longer match what those classes expose. The page should compile again, fill the language dropdown, and tell LoginManager about a language change.

When the language changes, the settings page refreshes each entry in `_locTexts` and then calls `RefreshLanguage` on the LoginManager singleton. When the dropdown is set up, it loops over `_mLocalizationItemList` and passes each `mLanguageDes` to `InitListLanguageIemData`. Other call sites are moving onto the names the managers actually provide. Examples include `GetAccountBaseInfo`, `SetAllCoin`, `GetInstance().BackToLobbyPage()` and the named event types. These two calls are stale in the same way.

I point them at the names that are supported: `ReqLanguageChoose` on LoginManager and `AddValueList` on `mSettingDropdown`. The loop, `localLanguage` matching and `mCurText` assignment stay as they are. `ReqLanguageChoose` probably sends a request rather than refreshing in place, so I need to check whether it has side effects or should run only on a real change. A test should open settings, check the dropdown lists every language with the current one selected, and check that switching language refreshes the texts and reaches LoginManager.